During ban-pick, the screen knows each seat's char ID, team and owned heroes, but not who the player is. It lacks the name, country flag, head frame and corps. The combat data that the seats, the ban and pick tips and a refused hero swap read from stays empty or stale until the battle's init message arrives. Those views therefore show no player identity during the whole ban-pick phase. The match's teams should be filled from the ban-pick info message itself, using the same player fields the battle's init carries. That way every view shows who sits where from the first moment.

Today OnBanPickInfo walks the "players" list. For each player it reads charID, seat and team, maps the team to TeamType_Friended or TeamType_Enemiy against myTeam, reuses or creates a BanPlayerInfo, and stores the owned heroes. The match's team data in CombatDataRemoteManager is only set when the combat strategy handles the battle's init. That handler builds CombatTeamInfo objects, fills CombatCharInfo from each char's name, corpsName, country, headFrame, corpsIcon and corpsServer, and calls UpdatePveTeamMsg. Anything in ban-pick that looks players up there finds nothing yet.

I don't want to copy that parsing into the ban-pick system. Instead I'm lifting it into a public static CombatStrategy.ReadChar(charId, data), and the init handler will call it per char. OnBanPickInfo can call the same helper on each player object, since the server sends those fields flat on the player entry next to charID. While looping, I group players into a Dictionary keyed by team ID, creating a CombatTeamInfo with teamid set on first sight. After the loop I pass its values to UpdatePveTeamMsg, before SetPlayers. I use the raw team ID rather than the friend/enemy TeamType because CombatTeamInfo is keyed the way the init keys it. The later init will simply replace this data.

On edge cases: ReadChar casts data["name"] directly, so ban-pick players must now carry a name. A missing name would probably fail, so the existing test fixtures need names added. The optional fields fall back through _Int to 0, and corpsName is only set when present. A refresh resends the whole list, and rebuilding the teams each time is fine since UpdatePveTeamMsg gets a fresh list. I should still check that UpdatePveTeamMsg replaces rather than appends. The new usings for the Combat namespaces are needed.

For the tests, the fixtures in OutRoomTests get "name" fields on each player. Teardown must destroy the CombatDataRemoteManager singleton so team data doesn't leak between tests. A test should pin down that after MSG_BANPICK_INFO the manager holds each team with its chars' names, so the tips and swap refusal can read them before any battle init.